Nothing in the order tests checks that a financial approval step enforces the department's budget. A department can be linked to an account with a transaction limit, but no test shows what happens when an order over that limit reaches the financial approver. The wanted behaviour is that such an order is refused with the accounts-breached result and its message. An order within the limit should be approved and move on to the next step of the rule. Without a test, a regression here would let over-budget orders through approval unnoticed.

The order tests already build a purchasing world with users such as Admin, Buyer, Ann and Bob, and use a `Reloaded` helper that reads an order back from storage by id. The approval-rule tests offer helpers for making a department, a rule and its steps. I can find no test that links an account with a `TransactionLimit` to a department and then checks how `Approve` behaves at a `Financial` step. That gap is what I want to close. No production code needs to change for this. I expect the budget check already exists, but if the test fails, that code needs a look.

The setup runs as Admin. It creates a new department, an active account with a limit of 500, and a `DepartmentAccount` link between them. The rule has step 1 as Financial, assigned to Ann, and step 2 as Generic, assigned to Bob. A local function saves each order as Buyer, takes the first step from `GetNextApprovalRuleStep(null)`, records a Forwarded approval entry for Ann, and asserts that `Forward` succeeds. I call it for one order of a single unit at 600 and one at 400, so one sits clearly above the limit and one clearly below. I leave the exact-500 boundary out on purpose. I don't want to pin whether the comparison is strict without reading the check first.

Approval runs as Ann on reloaded copies, so nothing cached on the in-memory order can hide the real stored state. For the 600 order I assert `AccountsBreached` and that the messages are exactly the single key "Approve_AccountsBreached_Message". This also pins that no other message comes out alongside it.

For the 400 order I assert `Success`. On a fresh reload I then check that the status is Forwarded and the current step type is Generic. That shows the order really advanced to Bob's step and did not stop or jump past it.